In `linkMatches`, the test for an external reference link compares `link.Tag` against the bare number 19. That is hard to read, and it breaks silently if the union's cases are reordered or a case is added. The line filter for find-references depends on this check. The check should say by name which link kind it means.

Right now `linkMatches` returns true straight away for any link whose `Tag` is not 19. Only the remaining kind, which the comment calls an ExternalReferenceLink, goes on to be checked against `inScope` and the optional `lineFilter`. The number 19 is only correct while ExternalReferenceLink stays at that position in the union. If the `Link` cases are reordered, the comparison would point at some other case. External references would then slip past scope and line filtering, or the wrong links would be filtered.

The union already offers `Link.Tags.ExternalReferenceLink`, so I'll compare against that and update the comment to match. Behaviour should not change as long as that constant is 19 today. An `IsExternalReferenceLink`-style property would also work, but the Tags constant keeps the same comparison shape. A test should pin down that a line pattern keeps and counts only the matching reference sites. The find-references test with "^IF" does that: it expects a total of 1 out of 3 unfiltered, with the match in OnInsert.